When a product module is requested, the permission check finds that module's entry in the module list by a case-insensitive name match, and it repeats that same lookup several times inside one condition and its message. The same block exists in two places. The check should behave exactly as it does now but find the module once, so the repeated copies cannot drift apart and the list is not scanned again for every navigation node.

Today the check first calls Any on blInfo to see whether some entry's slName matches dataType, ignoring case. It then calls First with the same predicate inside the lambda passed to nodes.Any, so the module list is scanned again for each navigation node. It calls First a third time to build the "nicht berechtigt" message. I want to run FirstOrDefault once, keep the result in a local produktModul, and test it for null. The node comparison and the message then use produktModul.clearName.

This keeps the same behaviour. First and FirstOrDefault return the same first match, and a null result stands for the case where Any returned false. For the null test to work, blInfo's element type must be the reference type blKey, and I still need to confirm that. The other method holds the same block using dt and s4r, so I change it the same way. Tests should cover four cases. With a matching module and no node carrying its clearName, the message names the product and the store's bl and data become null. With a matching node, the code falls through to the else-if. With no matching module, no denial happens. A match that differs only in letter case must still be found.